When a game coin's next charge time is already in the past, for example after the player was away, set_schedule ignores it. The charge is then never scheduled. A past charge time should instead start the countdown from now. Unset times and repeated calls with the same time should still be ignored.

Today set_schedule in game_coin returns early when _next_time is earlier than util.server_now(), or when it equals _st_game_coin._next_charge_time. The early return guards against restarting an already-running countdown, which is fine. It also throws away any real charge time that has simply elapsed, so a player coming back after the due time gets no schedule at all. I need to tell an elapsed time apart from an unset one. DateTime.MinValue probably means "no time set", so it should keep being rejected.

I'll read server_now once into a local so both checks use the same instant. If _next_time is greater than MinValue and earlier than that instant, I clamp it to now. The existing guard then lets it through, unless the stored charge time already equals that exact now. MinValue itself is still caught by the existing less-than check. A test should pin down three cases: a past non-MinValue time schedules at now, MinValue returns early, and repeating the same future time does not reschedule.